The contrast log's entry for a static stimulus fading in states a duration that does not match how long the fade actually lasts. Anyone analysing ContrastChange logs gets the timing of the static appear phase wrong. The logged duration should match the real fade-in time.

In AlternateContrastTask, the static appear fade is started with STATIC_APPEAR_TIME and a LerpStimulusContrast from 0 up to currentContrast. The matching ContrastLogger.LogContrastLerp call, however, passes a literal 2f as the duration. So the log is only right if STATIC_APPEAR_TIME happens to be 2. I'll pass STATIC_APPEAR_TIME to the logger too, so the lerp and its log entry share one source and can't drift apart. Changing the constant to 2 would instead alter task behaviour just to fit the log.

The test should check the log against when things actually happen, not against a hard-coded number. I'll take the ContrastChange lines that look like this fade: first field "3" and a starting contrast of "0". I'll pair each with the next line for the same stimulus id (field 1), keeping only pairs where that line's first field is "0". That follow-up entry probably marks where the flat phase begins after StartStaticFlat. The time gap between the two, minus the logged duration in field 5, should fall between -0.001 and one World.Frame, since the callback can land up to a frame late. Times are parsed with the invariant culture. Asserting the list is non-empty keeps the check from passing when no pairs are found.